The centipede head enemy script is hard to read. In several methods it first copies `this` into a local named `self_` and then calls methods through that alias. This happens in `HasChildRecurse`, `CloseMouth`, `MakeVisible`, `FlashChildrenRecurse`, `OnBallHit` and `Update`. The alias adds nothing, makes readers wonder whether it refers to some other object, and doesn't match how the rest of the code calls methods on the current instance. I want these methods to read like ordinary, idiomatic C# with no change to behaviour. The same cleanup is happening across the other enemy scripts.

Right now the centipede head repeatedly declares `EnemyTrickFinalCentipedeHead self_ = this;` and then calls methods through it. It calls `HasChildRecurse`, `MakeVisible`, `Flash` and `FlashChildrenRecurse` that way. In some places the declaration sits inside a `while` loop over the child enumerator, so a new alias is created on every iteration. In `CloseMouth`, `OnBallHit` and `Update` it is declared once at the top of the method. In those same methods, though, fields and the transform are read through `this` (`this.transform.parent.parent`, `this.totalTimeElapsed`, `this.rootNode`). So each body mixes two ways of naming the same object. The alias is never reassigned and never passed anywhere, so it is exactly `this` throughout.

The fix is simply to drop every alias declaration and call the method on `this` directly. I'll keep the explicit `this.` prefix rather than bare method calls, because the file already uses `this.` for most member access, and keeping the prefix makes the edited lines match their neighbours. The turret boss script goes further and removes the prefix in its own cleanup, and that is fine there because that file is mostly unqualified already. Each file should follow its own convention. There is also no reason to convert the recursive helpers to iterative ones or restructure the enumerator loops. The `UnityRuntimeServices.GetEnumerator`/`Update` pairing stays exactly as it is, since it touches iteration semantics I don't want to disturb in a readability pass.

One detail needs care. `FlashChildrenRecurse` has two sibling blocks that each declare their own `self_`. That is legal only because each declaration is in its own block scope. Removing both declarations leaves the blocks as plain braces around a single statement, which is harmless, and I'll leave them alone. The same goes for the `while (type.MoveNext())` loops: I only touch the call sites. Virtual dispatch is unchanged, because calling through `this` or through a local holding `this` resolves the same way. So `HasChildRecurse` still returns true on the first matching child, `CloseMouth` still checks for `BossShootingArm` under the grandparent and `BossFlailingArm` under its own transform, and `OnBallHit` still flashes up the parent chain and then both mandible subtrees.

Nothing outside this file depends on a local variable, so no callers need to change. The parallel edits in the turret boss, trick island and star island scripts are the same kind of tidy-up: removing the alias, renaming unclear locals, and replacing `((float)1)` casts with `1f` literals. They don't affect this file.

For tests, the behaviour to pin down is what was already observable. `HasChildRecurse` finds a named descendant at depth and returns false when there is none. `CloseMouth` only switches the target mandible angle to the closed angle when one of those arms exists. The first three seconds of `Update` drive `MakeVisible` over the root node with the computed y-window. A ball hit flashes the head, its ancestors and every mandible child. A play-mode check against the boss prefab covering these would confirm that the refactor is behaviour-neutral, and compiling cleanly confirms no stray references to `self_` remain.